Under Mono, the polyline form misbehaves in two ways. When a point has been entered, pressing the save button to register the polyline brings up the "data not saved, confirm exit without saving?" prompt, even though the user is saving. Pressing Chiudi, or Esc, in the point panel closes the whole form when it should close only the panel. The form should behave as it does on Windows: saving should never ask about discarding data, and Chiudi should dismiss only the point panel.

The form makes the panel's BtnAnnullaPunto the CancelButton in several places: at setup, in the insert and remove handlers, and in the "Inserisci" branch of the toolbar handler. Assigning a button to CancelButton also gives it DialogResult Cancel. Under Mono that result closes the form before the button's Click handler runs, so the whole dialog goes away. I want to keep the CancelButton assignment, because Esc should still map to Chiudi while the panel is open. So right after each of the four assignments I set BtnAnnullaPunto.DialogResult back to None. That way Esc and Click both just run the handler that hides the panel. Resetting it every time, and not only once, is the safest choice, since each assignment may set Cancel again.

The second problem is in FrmPolilinea_FormClosing. It asks for confirmation whenever datiModificati is true. Under Mono, Button1's DialogResult OK starts FormClosing before Button1_Click has saved anything and cleared the flag, so the user gets the discard prompt while saving. I add a check that skips the prompt when Me.DialogResult is OK. A real cancel or a title-bar close still prompts as before. The same guard goes into the closing handlers of the other object forms (linea, cerchio, arco, cilindro, sfera, cubo, cono, superficie), so they stay consistent.

A test should open the polyline form the way the program does, enter a point, and press the save button. It should then check that no message box appears and that the object is registered. A second test should check that Chiudi in the point panel leaves the form open.